When one breed's thumbnail fails to download in the cats job list, the images that follow slip onto the wrong rows, so breeds show pictures of other breeds. A failed thumbnail should leave only its own breed without an image, and every other breed should keep its correct picture.

The download loop in the other file collects thumbnails into `imagens`. On an error it sets `connection_error`, prints `imgs.error`, and adds nothing to the list. Rows are probably matched to images by position, so a single failure shifts every later image up one slot. The fix is to add a null in the error branch so the list stays aligned with the breeds. I prefer this to keying images by breed name because it keeps positional pairing and is a one-line change. I still need to check that the code assigning sprites tolerates a null entry and leaves that row's image empty instead of throwing.

In the test, I hide `bengal.jpg` under data/aplicativos/gatos/imagens, click next then prev to reload the first page, and restore the file in a finally block. I then assert that the third item (index 2) has no `overrideSprite` and that the other five have textures whose widths match their breeds.